The VIP level panel still talks to its controls and to the level-details dialog through the old EVENTID message ids. The rest of the UI is moving to one shared message set, and the other ids are hard to read: closing the details dialog sends a "show" id that actually toggles it, and calling its ShowInfo method goes through an id named for positioning. I want this panel moved onto the shared vocabulary with the same behaviour: the same buttons, labels, progress bar and level sprite, and the details dialog hidden on cleanup and filled with the current VIP level when opened.

This panel wires five buttons through EVENTID.CLICK. AddBtn, ChargeBtn and CloseBtn use plain handlers, and ShoppingBtn and InfoBtn use coroutine handlers. It writes the experience text with EVENTID.LABEL, the bar fraction with EVENTID.PROGRESS and the level image with EVENTID.ATLAS_SPRITE_SHIFT. The VipDescDlg dialog is queried with EVENTID.IS_VISIBLE, hidden with EVENTID.SHOW, and told to run "ShowInfo" with the current level through EVENTID.SET_POS. Sibling dialogs are being moved off MsgType, CmdTarget.MsgProcId, UIMsg and PMsg_Dlg onto UICtlMsg, so this file is one of several that still carry a separate id set.

Most of the mapping is direct. Clicks become BN_CLICKED, label text becomes CM_SET_TEXT, the progress value becomes SLM_SET_VALUE, the sprite swap becomes SPM_SET_SPRITE and the visibility query becomes CM_GET_VISIBLED. These are the same choices ActivityDlg, ZhanGongRankDlg and LotteryDlg make, so the controls should read the payloads as before: a string for text, a float fraction for the bar, and a sprite name.

Two of the sends carry a meaning their old names hide. In Cleanup, the comment says the details dialog is "toggled away", and the send is EVENTID.SHOW with a 0 argument. I don't want to reproduce a toggle under a new name. The code already checks visibility first, so the intent is plainly "hide it". I'll send CM_SET_VISIBLED with an explicit false. That is what LotteryDlg does for CombatGeneralInfoDlg. The result no longer depends on the current state, so a dialog that becomes hidden between the check and the send is not flipped back on. I'm keeping the IsInit guard and the visibility check, so the dialog is only touched when it is actually up. The ShowInfo send is a method call with "ShowInfo" and curVip as its arguments, not a positioning request, so it becomes CM_CALL_METHOD. It still runs only after CoroutineTryOpenDlg finishes, so the dialog exists when the call lands. I still need to check that VipDescDlg handles CM_CALL_METHOD by dispatching on the method name.

Changing the usings may make Context ambiguous. U2D.ViewModel.Dlgs.Ctrls and another imported namespace probably both define a type of that name. ZhanGongRankDlg adds the same alias, so I'll add a using alias that pins Context to U2D.ViewModel.Dlgs.Ctrls.Context rather than qualifying each use.

The hook registration for message 10166 and its matching removal in Dispose are unrelated to the id change and stay as they are. The experience-string formatting, GetLevelImg, and the float division for the bar are also unchanged. Other dialogs that still send EVENTID ids to VipMainDlg or VipDescDlg need a search across the project, because a sender using an old id would silently stop matching once the handlers listen for the new ones.

A test should pin down several things. Clicking each of the five named buttons reaches its handler, and the coroutine ones still run as coroutines. After a refresh, VipExp shows the formatted text, ExpBar holds vipExp divided by leverUpExpNeed, and the level sprite carries the name GetLevelImg returns. Cleanup with VipDescDlg visible leaves it hidden, and cleanup with it already hidden leaves it hidden rather than showing it. Pressing InfoBtn opens VipDescDlg and calls ShowInfo with the player's current VIP level.